In the wait room, a guest who switches to dancer can end up on the wrong dance team. This happens after the guest has been in the audience or has moved to another free seat: the client files the guest under the wrong place instead of the seat the server assigned. Also, player bodies created for the room should survive a scene load rather than vanish. The guest should always land on the team for its new seat.

When a status-change message makes a player a Dancer, the handler looks up danceTeamDic using player.PlayerInfo.position. That field is still the player's old position. It could be stale from when they were in the audience, or it could be the seat they just left. The message itself carries the new position in msg.position, so the team lookup should key on msg.position. I am keeping the existing ContainsKey branch and the else path unchanged. Probably PlayerInfo.position is updated from the message somewhere else in the handler. That still needs a look, so the stored position and the team agree afterwards.

The GamePlayer objects made by GamePlayer.CreatePlayerLogic, both in the join path and in the refresh path, get destroyed when the scene changes. The wait room still holds them as PlayerBody, so I mark each one with DontDestroyOnLoad where it is created. Their cleanup on leaving the room then has to be explicit, and I need to check that it is. A test should take a guest to the audience, close seats so dancing is refused, reopen seat 2, and then assert the guest is a Dancer at position 2 and that seat 2 is no longer free.